When the 経費条件 window is opened for one expense kind after another, controls and marks from the kind shown before carry over: the 機器間接費 and 冬季 buttons and the 被災労務 check can appear for a kind that lacks them. The settings list also appears to read the wrong Mdl group. Each kind should show only its own options.

The setup routine in formExpCalc already hides cboDouroIji, cboDaitoshi and chk機器間接費 before showing the controls for the chosen kind. It does not hide cmd機器間接費, chkHisaiRoumu or cmd冬季. It also leaves the Tag marks on chk輸送, chkSabou, lblDouroIji, cboDaitoshi, chk機器間接費, chkHisaiRoumu, chkImageUp and chkTax as they were. The form is probably reused across kinds rather than created anew. So whatever the previous kind turned on stays on, and a stale Tag may later be read as if it belonged to this kind.

I would rather reset everything at the top of this routine than rebuild the form each time. The query and the per-kind showing code below it can then stay as they are. I also need to change the Expenses query from [Mdl] = 8 to [Mdl] = 9, because the group it picks looks wrong. I should check in the library that 9 is the intended module.

A test should open ② for a kind that uses 機器間接費 or 冬季, then for one that does not. It should check that those controls are hidden the second time and that the computed amounts follow only the second kind's settings.